Some names in the attendee layout code say the opposite of what the code does, which makes it easy to misread. One flag is called "needAdd" but is true when the attendee is already shown and must not be added. A page-size variable has an unreadable name. The mapping from tile count to grid is named as if it returned a page index. Behaviour must not change, but the names should say what the code actually does.

In the refresh path, `needAdd` is set to true when `AttendeesStackPanel` already holds a `VideoRenderItem` for the same `accountId`, and `AddAttendee` runs only when it is false. The logic is correct, but the name reads backwards, so I'm renaming it `alreadyShown`. In the paging method, `leta` holds the number of entries on the current page: either `_attendeeListMaxSize` or the smaller remainder. It is passed as the count to `GetRange`, so `pageItemCount` fits. The other file has `GetCurrentPageIndex(int account)`, which maps a per-page tile count to an index into `_layouts`. I'll rename it to `GetLayoutIndex(int itemCount)`, update its callers, and update the `InitLayouts` comment that names it.

I'm renaming rather than inverting the flag's meaning, so the logic and branch stay exactly as they are and no condition is touched. All comparisons and bounds stay the same, including the empty-list shortcut. Any other callers of the old method name still need a search. Tests should pin down that an attendee who is already shown isn't added again, that pages split as before (17 entries with 8 per page give 1 on page 2), and that tile counts map to the same grids (10 gives index 5).